The boxed enum readers on the AlvoTra type model are named only by number, and each number has to match its case key in the type dispatcher. When a new message type is added and keys shift, every helper after that point has to be renamed to keep the match, which is tedious and easy to get wrong. Their parameters are also just a and b. I want these readers named after the enum they read, with clear parameter names, so they stay put when keys move. Behaviour must not change at all.

Today each helper, such as _7, _39 or _350, is an internal static method taking an object a and a ProtoBuf.ProtoReader b. If a is not null it unboxes a to one specific enum and calls the typed Read overload. Otherwise it calls Read with that enum's default, which is numerically zero even when no named member has that value. The null check has to come before the cast, because unboxing null to a value type throws. The dispatcher switch calls these helpers by number, and its own comment says the helper number always equals the case key, so a helper must be renamed whenever its key shifts.

The cause of the churn is the naming scheme: the identifier carries the key, which is a position, not an identity. The thing that doesn't move when types are added is the enum each helper reads. So I'll rename every helper to ReadBoxed followed by its enum name, for example ReadBoxedAttendanceStatus for key 7 and ReadBoxedCharacterClass for key 39. I'll also rename the parameters to value and source, which matches what the dispatcher already passes in. The bodies keep the same structure, cast and default.

I could collapse all of these into one generic helper instead, but each call has to pick a distinct typed Read overload. A generic type parameter probably won't bind to those overloads at compile time without extra plumbing, and that would change how the code behaves, not just its names. I'm keeping one small method per enum, which keeps the rename purely mechanical.

Naming needs some care in two places. MISSION_CLEAR_STATE keeps its upper-case spelling inside the helper name, because the type itself is named that way in blame_messages and renaming it only here would break the build. There are also two different ErrorCode enums, one in blame_messages and one nested in funapi.service.multicast_message.FunMulticastMessage. They cannot both be called ReadBoxedErrorCode, so the multicast one becomes ReadBoxedFunMulticastMessageErrorCode. The doc comments already say that passing a boxed value of the wrong enum can fail the cast, and that still holds. A mismatched boxed type throws InvalidCastException as before.

Other code has to change with this. Every case in the dispatcher that calls a numbered helper needs the new name, and the comment at key 7 should say the helpers are named after their enum type, not their key, so they keep their names when keys shift. The key 39 comment should now say that no cast names the type there, since the helper name now does mention it. Its warning not to reuse key 39 on the strength of the gap still applies. I still need to search the project for any other reference to the old names, including anything that looks helpers up by name, before I call the rename complete.

Tests should pin down that behaviour is unchanged. For each renamed case key, dispatching a boxed enum should reach the matching reader. Dispatching a null value should pass the enum default into Read. The two ErrorCode enums must not be confused with each other. A boxed value of the wrong enum type should still throw InvalidCastException. A test that walks every case key and checks it does not fall through would also catch a call site I missed.